On a raster curve, changing CurvePointsCount throws away every point already set and leaves only empty points. Growing or shrinking the count should keep the existing points and only add or drop entries at the end, so callers can resize without re-entering coordinates.

The CurvePointsCount setter clears _theObject.Points and then adds value empty points. Any coordinates written through CurvePoints are wiped whenever the count changes, even when it only grows by one. The cause is the unconditional Clear. I'll replace it with two loops. The first removes the entry at index value while the list is longer than value, which trims from the tail. The second appends System.Drawing.Point.Empty while the list is shorter. Setting the same count then leaves the list as it is. Rebuilding the list by copying the old points into a new one would also work, but changing the list in place is simpler.

The test sets the count to 2 and writes X = 5 on the first point. It grows the count to 3 and checks that X is still 5. It then shrinks the count to 1 and checks both the count and that X is still 5, so both the grow path and the shrink path are covered.